In the equipment tooltip code, the local variable that holds the armour or shield type label is called `text2`. The name says nothing about what it holds, which makes this tooltip-building block harder to read and maintain. Please give it a descriptive name that reflects that it carries the localized type text shown on the "armor type" line. Tooltip output and behaviour must stay exactly the same.

In this tooltip block, `text2` starts as the localized `$tag_equipment_unknown_bal` fallback. When the prefab is a shield found in `ShieldTierIndex`, it is replaced by `EquipmentDisplayLocalization.ShieldArchetypeText`. When the prefab is not a shield and `ResistanceUtils.ArmorTypeByPrefab` has an entry, it is replaced by `EquipmentDisplayLocalization.ArmorType`. Its only use is the `$tag_equipment_armor_type_bal` line. Since it always ends up holding the type text for that line, I'll call it `typeText`. The sibling locals, `prefab` and `tier`, already have clear names, so `typeText` fits with them. A name like `armorTypeText` would be wrong for the shield branch, where the value is an archetype.

This is a rename and nothing more. I'll change the declaration, both assignments and the single read together. I'll leave the fallback string, the branch conditions and the tier calculation alone. I still need to check that nothing else in the enclosing method already declares `typeText`, because a clash would not compile. Building the project is enough to catch that. A tooltip snapshot test, if one exists, should show identical text for three cases: a known shield, a mapped armour piece, and an unmapped prefab that still shows the unknown label.